Help strings for implicit and explicit conversion operators are never found, and an interface that redeclares an inherited member with `new` while also inheriting a same-named member from another interface is not reliably reported as ambiguous. Both should come out right, with sample types that exercise them.

When the documentation key for a member is built, a conversion operator (`op_Implicit` or `op_Explicit`) gets "~{" plus the return type's full name plus "}" appended. XML documentation IDs write the return type after a bare "~", without braces, so the key probably never matches and the help string comes back empty. I will drop the braces. The interface walk has a similar ordering problem. It collects the interface plus `GetInterfaces()` in whatever order reflection returns them. A redeclaring interface's `new` member can then be met after the base member it hides, so shadowing is probably decided wrongly. Sorting by descending count of inherited interfaces puts derived interfaces before their bases, with no need to build a real graph.

The samples file needs cases for both. I will add a documented `implicit operator int` on `SampleClass` with the summary "Converts to a number.". I will also add `IRedeclares : IFirst`, which redeclares `Common` with `new`, and an empty `IClashes : IRedeclares, ISecond`. The tests should assert that `op_Implicit` returns that summary, and that `IClashes` lists "Common() (ambiguous)", because its `Common` comes from two unrelated paths.